Item snapping borrows a tent measurement as its drift tolerance. AtItsBody compares the squared distance between an item and its rigidbody against TentFly, so resizing the tent fly would silently change when items get pulled back onto their bodies. The snapping threshold should stay at half a metre whatever the tent's size.

Right now AtItsBody leaves an item alone while the squared distance to its rigidbody is below TentFly and moves it otherwise. The comment has to explain that TentFly is "a squared length", which shows the coupling is accidental. TentFly is a tent dimension and is still used as one, for example in the guy-rope peg offset `half + TentFly`. It equals 0.25, so the behaviour is correct today only by coincidence. The fix is to compare against 0.25f directly, which means 0.5 m squared, and to state the tolerance in metres in the comments. I could add a separate named tolerance constant, but a single local literal with a comment is enough. The `<` comparison stays, so a drift of exactly 0.5 m still snaps.

Other places reuse tent and trim constants for unrelated numbers in the same way: the iron material's 0.25, the smoke particle size and colour, the stove collider, the stake timbers, and the flap ties. I'll inline those with their current values so nothing changes visually. The real tent geometry, such as the peg offset and the flap position from TentDoorHalf, keeps its constants. A test should check that an item 0.49 m from its body is left alone and one 0.5 m away is moved, even if TentFly changes.